When a panel reports new events during the call-in, the new-events warning can pop up while the connect is still in progress. That interrupts the connect. The warning should appear only after the connect has finished normally. Pressing Continue in the warning should still reset the panel's event alert.

Today, when the event form is not open, the new-events path enables FQueue.tmrWarning whenever FQueue exists. It does not check whether a connect is still running. So the warning popup can fire while the connect is active and FComm is still held. The connect should own the session until it ends, and the warning should queue behind it. I add one more condition: the timer is enabled only when FComm is Nothing, because that is the point where the connect has let the comm go. The other branch, which updates an already open warning form through UpdatePanelEventForm, stays as it is. I still need to check what enables the timer once FComm is released. Otherwise a warning raised mid-connect could be dropped instead of deferred.

The test uses a session with "--new-events". It hooks frmPanelEventWarning and asserts that Connect has already returned by the time the form is shown. It then clicks lblContinue and checks three things: cpInProgress appears in the host events, the panel sees "reset event alert modifier 0", and the warning was shown. Finally it disconnects cleanly, and CommShutdown returns 0.